Every alert raised through the interaction service passes its display time as a bare literal 3. This view model and many others repeat it dozens of times. Nobody reading a call can tell what the number means or whether two alerts are meant to last equally long. Changing the standard alert length would mean hunting down every literal. I want the error and success alerts in this view model, and in the other view models that use the same pattern, to say what duration they use by name. How long alerts show should stay as it is today.

This view model loads zone data, recipe components, recipes per component and formula components. It adds a formula and puts a recipe in the cart. Each step either checks a result's success flag or catches an exception, and on failure it calls InteractionService().Alert with Properties.Resources.Error, the result's ExceptionMessage or the exception's Message, and the literal 3. One success path, the alert for AddFormuleSuccess, passes 3 followed by AlertType.Success and is awaited before the order process view model is resolved. Some failure branches return false after alerting. The add-formula failure branch also clears ListRecetteIdsCaseFormule and closes two screens. None of that flow is in question. The only issue is the third argument.

The problem is that the duration has no name. The 3 is probably seconds, but nothing at the call sites says so. The same value is copied into the other view models: the badge screen, command cancellation, society and site updates, user info loading. There it sits beside extra arguments such as AlertType.OK or AlertType.Error and the colours "#ffffff" and "#000000". A shared named duration makes the intent readable and gives one place to adjust it.

I plan to pass a MessageDuration value, MEDIUM, at every call site that passes 3 today. I am choosing a named value instead of a private constant in each class. A per-class constant would leave the same duplication spread across files, and it would not stop someone from writing a different number elsewhere. I also choose it over dropping the argument and relying on a default in Alert. The call sites would then stop saying which duration they want, and the success alert passes AlertType positionally after the duration anyway. Whether MessageDuration.MEDIUM is accepted directly by Alert, or converts to the number the service expects, still needs checking against the interaction service's signature. The Alert overloads probably have to take the new type, or MEDIUM has to map to 3, so that the displayed time stays the same.

Edge cases are few, but they matter. Every call in this file must be rewritten, including the catch blocks and the awaited success alert. A missed one would not compile if the parameter type changes, or would quietly keep the old literal if it does not. The argument order must be preserved wherever an AlertType and colours follow the duration. Some calls here are fire-and-forget and one is awaited. I keep each as it is, because the awaited success alert determines when navigation to the order process happens.

Beyond this file, the same replacement goes into the other view models that share the pattern. The interaction service and its implementations probably need the new duration type, if they do not have it yet. Any other platform implementations of the alert must interpret MEDIUM as the same length they showed for 3.

For tests, I would pin down that MessageDuration.MEDIUM resolves to the same display time that 3 produced, so the user-visible behaviour does not shift. A test with a mocked interaction service could assert that the failure paths here still alert with the Error title and the exception message at MEDIUM. It should also check that the add-formula success path still alerts with AlertType.Success before navigating.